In the static constructor of TaoistConsumeCfg, the delegate that builds the consume-level and max-level lookup tables is stored in a field named `dea`. The name says nothing about its purpose, which makes the config class harder to read and maintain. Give it a name that describes what it does, with no change in behavior.

The static constructor of TaoistConsumeCfg builds a lambda only if the static field `dea` is null. That lambda fills `consumeLevelMap`, sized from `cfgdict.Count`, and `consumeMaxLevelMap`. The constructor then assigns the lambda to `OnDictionaryCreated`, so the lookup tables are rebuilt whenever the config dictionary is created. The field name `dea` hides all of this, and a reader has to trace the lambda body to learn its role. I'm renaming the field to `buildIndex`, which says that it builds lookup indexes over the loaded config.

The rename only touches the declaration, the null check, the assignment and the handoff to `OnDictionaryCreated`. The lazy-once guard and the body stay as they are. The field is private, so nothing outside this class should reference it, though a quick search is cheap. `deb` has an equally unclear name, but its role is unclear from here, so I'm leaving it alone. No new test is needed. Existing behavior, the maps being populated after the dictionary is created, should still hold.